In the model-drawing helper under Divine_Justice_Zero.GameLogic.Entities.Utils, two loops walk over a mesh's ModelMeshParts with a loop variable named `eff`. That name suggests an Effect, which is misleading: nearby code really does iterate over effects and set shader parameters such as AmbientLightColor. Anyone reading the draw calls has to stop and work out what `eff` is. The loop variable should be renamed to say it holds a mesh part, in both places. Rendering must not change at all.

Both drawing paths in this helper do the same thing. They apply the first pass of the current technique on `model.Meshes[0].Effects[0]`. Then they loop over `model.Meshes[0].MeshParts`, skip any part whose PrimitiveCount is zero, bind the part's VertexBuffer and IndexBuffer on `sp.GraphicsDevice`, and call DrawIndexedPrimitives. That call passes a TriangleList, the part's VertexOffset, 0, NumVertices, StartIndex and PrimitiveCount. The loop variable is typed `ModelMeshPart` but named `eff`. Right above the second loop the code iterates actual effects and sets parameters on them, so the name invites confusion about which object carries the buffers. That is the whole problem. Nothing here is functionally wrong.

I'll rename the variable to `part` in both loops and update every use inside them: the PrimitiveCount check, the buffer bindings and the six-argument draw call. I considered pulling the duplicated loop into a shared private method, since the two bodies are identical apart from indentation. But that is a structural change with its own risk around the surrounding state changes, like the BlendState reset to Opaque after the second loop. A pure rename keeps the change trivially reviewable. I'll also leave the effect-loop variable names as they are.

The variable is local to each foreach, so there is no shadowing and nothing outside the loops can refer to it. I still need to check that no other local in those scopes is already called `part`. Argument order and the zero-primitive guard stay exactly as they are, so behaviour is identical. A test could at most confirm that the same primitives are drawn and that parts with zero primitives are still skipped. In practice, compiling and checking that the scene renders the same is enough.